The MedicMedic achievement needs coverage. It should unlock after the player has heard two specific lines: the walrus saying "walrus_alt_item_cafe_2" and the foxy saying "foxy_pot_ready_9". Hearing only one line should record partial progress but leave the achievement locked. Unlocking should report to the platform achievement API without producing host errors. Nothing checks this today, so a regression would go unnoticed.

Only the test file changes, so I am treating this as a regression check of behaviour the game probably already has: spoken dialog keys count toward multi-part achievements, each heard piece sets a progress variable, and the achievement unlocks once every piece is set. The test follows the existing pattern in SaveTests. It starts the game, enters the first room, then goes to "medic_room" and places two Interactable_object hotspots, walrus and foxy. Their look_dialog arrays point at the two keys. I register both keys in Localization_dictionary.localizedText so that Game.Lines() returns readable text. That also shows the line was actually spoken, not just looked up.

The assertions should pin down the ordering. After the walrus line, root.IsVariable("MedicMedic01") is true and SocialManager.Instance.IsAchievement("MedicMedic") is still false, which shows one part is not enough. After the foxy line, the achievement is true and "MedicMedic" appears in root.achiev_listener.game_api.achievements, so the platform side saw the unlock as well. Host.errors must stay empty. I am driving the lines through the look verb rather than setting variables directly, because the point is to show that hearing dialog feeds the achievement.